When the diver skill counter triggers, the hit effect on the enemy does not carry the counter's element, though the damage itself is applied with that element. The visual effect should match the element of the counter attack so players see it correctly.

Today the counter path gets `elem` and `dmg`, uses them in `GetTargetEnemyEstimate` to choose a target, and passes `elem` to `SetHitDamageStart`. The call to `CreateEffectToEnemy(3, -1, target, dmg, PTCL_A)` leaves the element out, so the effect probably falls back to a default element or coloring. The damage and the visuals then disagree. The fix is to pass `elem` as the last argument so the effect uses the element the damage already uses.

I'm adding the argument at the call site instead of working the element out inside the effect code, because the element is already at hand here. I still need to check that `CreateEffectToEnemy` has an overload or optional parameter that takes an element in that position, and how it handles it. A check should show that a counter of element X draws X-colored particles on the chosen target, while the sound and the `isDiverSkillCounter` flag stay as they are.